The FK database stores each statement under its eSprawozdania code (JednostkaInna, JednostkaInnaWTys, JednostkaMala, JednostkaMikro, JednostkaMikroWTys), and callers pass those codes. The RodzajSprawozdania enum has no values for them, so such statements cannot be opened. They should open in the matching forms.

RodzajSprawozdania currently ends at JednostkaMikroWTysiacach = 5, and the entry points switch on the złoty and thousands values. A caller holding a stored code has nothing in the enum to pass. I'm adding the five stored codes as new members numbered 6 through 10. I'm not renumbering the existing members, because the existing values stay valid for current callers. Each new code maps to an existing kind: JednostkaInna to JednostkaInnaWZlotych, JednostkaInnaWTys to JednostkaInnaWTysiacach, and the same pattern for Mala and Mikro. Note there is no stored thousands code for Mala.

The mapping lives in one static RodzajWgKodu on a new ESprawozdanie_v2 class. That class forwards to ESprawozdanie_v3 and relays XmlSaved. ESprawozdanie and ESprawozdanie_v3 also switch on that mapping, because their callers pass stored codes too. Kinds that are not stored codes pass through unchanged. A test should check that each stored code maps to the right form kind and that the old values map to themselves.